The rank-war history panel fills its guild and solo rows with locals named after their types or after Unity members. A local `gameObject` reads like the `gameObject` member Unity code usually has. `cBattleReport` and `cBRHeroInfo` say nothing about their role. This makes both row-building loops harder to read and review. I want locals whose names say what they hold: the row being built, the report behind it, and each hero entry. The panel's behaviour must stay exactly as it is. Related panels that use the same pattern should be cleaned up the same way.

Both loops in CPvpRankWarDate walk UnitySystemConf.SystemData.m_PvpRankWarDate. For each entry they take a pooled prefab from UIPrefabPool, skip the index if nothing comes back, and parent the row under wardateInfo.m_Panel. The guild rows start at y = 150 with a 120-unit step. The solo rows start at y = 170 with a 160-unit step. The loops then fill labels, sprites and visibility from the battle report. The solo loop also resets the row with ClearItem first and adds hero heads 110 units apart from m_vecHeroInfo. The row object goes into m_warDataObj. In the guild loop, the click target also goes into m_checkInfoList under index i.

The trouble is naming, not logic. The row is held in a local called `gameObject`. If UIBasePanel derives from a Unity component, which is probably the case, that local hides the inherited `gameObject` member. A reader then has to stop and check which object each `gameObject.transform` call moves. The report is `cBattleReport` and each hero entry is `cBRHeroInfo`. Those names only repeat the type and say nothing about the role. Across two long loops, that slows every review.

My plan is a straight rename with no other edits. `gameObject` becomes `rowObj` in both loops, because it is the row being laid out. `cBattleReport` becomes `report`. `cBRHeroInfo` becomes `reportHero`, since it is one hero taken from the report. I thought about larger changes the code itself suggests. The two loops share the same frame-sprite selection and the same name and head setup, so a shared helper is tempting. So is wiring the `m_Sprite_bg1` click target more tidily. I am leaving all of that alone, because any restructuring would mix behaviour risk into what should be a change that is obviously neutral. Expressions, constants, order of calls and pool usage all stay identical.

The edge cases are mostly about not changing anything by accident. A skipped index still leaves a gap in the m_checkInfoList keys, because the key is still i and not a running count. The guild lose sprite still turns on when usNewRank − usOldRank is greater than zero. The solo win sprite still turns on when that difference is zero or less. The solo rows still go through ClearItem before being filled. The gun and pet blocks still toggle visibility only when the active state differs. I need to make sure every use inside the loops is renamed, including the final m_warDataObj.Add call. Otherwise an unrenamed `gameObject` would still compile and quietly bind to the panel's own object, if the inherited member exists. That would add the wrong object to the list or move the wrong transform. I will search each loop body for the old names after renaming.

The same naming pattern shows up elsewhere, so I am applying the same treatment there. In CUnionPvpWarDateInfo the team-group local becomes `teamGroupPos`, with `report` and `reportHero` used as here. In CUnionPvpReward the names become `rewardInfoTemplate`, `request` and `response`. In UIMainCity, a MonoBehaviour where the hiding of `gameObject` is certain, the locals become `heroPrefab` and `prefabObj`. I keep the comments as they are, since they describe behaviour that does not change.

Since nothing behavioural changes, a test should pin down that the output is the same. Given a fixed m_PvpRankWarDate list, both views should produce the same rows in m_warDataObj, in the same order and local positions. They should also show the same win and lose sprites, rank-change labels, hero-head count and m_checkInfoList keys as before. One case should include an index where the pool returns nothing, to confirm the key gap stays. The build itself is the other check: any missed rename outside the component-derived classes would fail to compile, while inside them it would not, so the search matters most there.